The "about filter settings" help window cuts off its own text. The introduction, the three factor captions under it, the comments under the figures and the closing summary sit in boxes that are a little too short, so the last line of a paragraph is clipped or hidden. This is worse when the text runs longer than usual, as it may in some translations. The window should show every paragraph in full, keep its three-column layout and width, keep nothing overlapping, and grow only as tall as it needs to.

The window is laid out by hand in the designer code. Each text block comes from the HelpText helper, which takes a name, x, y, width, height and a tab index. Each figure comes from Figure, which takes a name and a position. The layout has a full-width introduction at y 12 with height 50 and a one-line range box at 66 with height 24. Then come three 290-wide captions at 96 with height 44, the three figures at 144, two comment boxes at 246 with height 50, and a full-width summary at 302 with height 64. The client area is 930 by 376. Those heights leave no spare room, and wrapped paragraphs lose their last line. The "_lang" suffix suggests the text is localized, so some languages probably run longer still.

The fix is to give the wrapping blocks more height and move everything below them down. I don't want to change the widths or the x positions. The 15 / 320 / 625 columns, each 290 wide, line up with the figures, and widening them would break the three-column design. Shrinking the font or switching to auto-size or a scrollable panel would also work, but it is a bigger change to a small static help form. The simplest fix is to keep the absolute positions and recompute them.

The new sizes are: introduction 54, captions 54, comments 54, and summary 72, since it holds the most text. The range line stays at 24 because it is a single line. I keep a 4-pixel gap between blocks. The range moves to 70, the captions to 98, and the figures to 156. The figure height is fixed inside Figure. The comments used to sit 102 below the figures (144 to 246), so that spacing is probably the figure height plus a margin, and I keep it: the comments go to 258. They end at 312, so the summary starts at 316 and ends at 388. I keep the same 10-pixel bottom margin the old layout had, so the ClientSize height becomes 398 and the width stays at 930. The tab indices 0 through 7 stay as they are, and so does the order the controls are added in.

Edge cases: the first comment column has no text box because pictureBox1 has no comment beneath it, and that stays the same. The summary must not run into the bottom edge. AutoScaleMode is Font, so the form scales at higher DPI, and extra height now also helps there. I should also check that Figure's real height is not more than 102, or the figures would overlap the comment boxes.

A test, or a careful manual check, should confirm three things. Each control's bottom must be at or above the top of the control below it in the same column. The summary's bottom must stay inside the client area. With the longest localized strings loaded, each text box's preferred height for its width must fit in the height it is given.